When a user deletes an external firewall rule from a prompt, and the prompt is keyed by the rule's display label rather than its exact name, the delete does nothing useful. The rule stays in place, yet the decision may look handled. Deleting from a label-keyed prompt should find the rule by its label and actually remove it.

Right now the delete path in LockdownGuardian calls RemoveRulesByNameAsync with the normalized prompt key. It only falls back to ResolveExternalPromptRuleRowsByLabelAsync when the result reports !Success. An adapter can report success while removing nothing, though. It can list the name under MissingRuleNames with an empty RemovedRuleNames, or leave entries in RemainingRuleNames. In that case the label lookup never runs, and a prompt keyed by a label like "Vendor Backup" leaves the rule "Vendor-Backup" in place. The import path near line 316 has the same single !removedImport.Success gate.

I'll widen the fallback condition in both places. It should trigger on failure, on "nothing removed but something missing", or on anything remaining. After the retry by resolved names, I'll also treat leftover RemainingRuleNames as a failure. The "not found" message should count as already removed only when nothing remains, so a partial removal can't be cleared silently. I'm keeping the existing label-resolution path rather than adding a new lookup.

The test should add an enabled "Vendor-Backup" rule. It then resolves a prompt keyed "Vendor Backup" with delete, asserts the message starts with "Removed external rule Vendor Backup.", and checks the rule is gone. The existing DisabledRuleCount assertion should still hold.